The list of people employed on a user's base date includes people who have not yet joined. Today only the leaving date is checked, so someone hired after the base date shows up as currently employed, with a meaningless length of service and possibly no department. Counts and breakdowns for that date are therefore inflated. The list should only include people whose join date is on or before the base date, or who have no join date recorded.

The query joins kmaster with the user's row in kijyunbi and keeps a person only when quitdate is null or later than kijyunbi. Nothing in the filter looks at joindate. A person hired after the base date passes the filter. Their keizokuyy and keizokumm come from age(b.kijyunbi, k.joindate) with a base date earlier than the join date, which probably yields negative values. Their haizoku_no likely falls back to 0, because no khaizoku row has hatsureibi on or before the base date, unless an earlier posting exists.

The fix belongs in the same WHERE clause, not in later filtering of the results, so every caller gets the correct set. I will add a condition that joindate is null or joindate <= b.kijyunbi. The comparison is inclusive, so someone joining on the base date itself counts as employed, which mirrors the exclusive quitdate > kijyunbi on the other side. A null joindate stays included, as a null quitdate already is, so people with incomplete records do not quietly disappear. The summary comment above the method also needs to describe the new rule. The tests will add a person G who is hired after 2025-04-01 with no quit date. The tests should pin down that G is absent while A through D are still present, and that the E and F quit-date boundaries behave as before.